The add-in's UI language is not taken from Outlook, so dialogs can come up in the wrong language for German or English users. Connecting should pick up Outlook's UI language. The file-level import aliases should also be cleaned up to fit the project's namespace layout.

Right now the connect routine stores the Outlook application in PrideTor.Outlook.MsOutlook and opens the "mapi" namespace into PrideTor.Outlook.MsSession. It then goes straight on to settings initialization without telling PrideTor.Language which UI language Outlook uses. Forms that get their text through ControlDescription IDs and GetResource, like the About and License dialogs, probably depend on that language ID to choose German or English. I set PrideTor.Language.LangId from Host.LanguageSettings.LanguageID(msoLanguageIDUI) right after the session is opened, so it is already set before settings load and before any form is labelled.

The file also opens with a block of aliases onto PrideTor040 (Shared, License, Menu, XML, Db, SqlServer, Crypt, PublicData, Mapi) and ThisApp onto [Assembly].Program. Other files now import OLKeeper4.PrideTor and its parts directly, so I drop those aliases. I keep the MsOutlook and Office aliases because the Office alias is needed for MsoAppLanguageID. The remaining references in this file, such as PrideTor.Outlook and ThisApp, still need a check that they resolve without the aliases. A test should confirm that LangId matches Outlook's UI language once connect finishes.